The buff shop currently leaves part of its look undone. The rows do not take the colour of their buff's type, and the screen's count of active buffs is not covered. When an activation conflicts with a buff that is already running, the conflict popup shows the new buff's personal and clan percentages without saying whether each one is better or worse. The type colour should run through the shop rows and the popups, the count should follow the activations, and the popup's values should be coloured by how they compare. A player deciding whether to replace a buff needs that comparison at a glance.

Today the buff shop test builds its buffs with only an id, a classifier, the "Battle" type, a shop flag and a HARD price of 50. It checks that both rows list that price. It presses the armor row's `_buyInactiveButton`, waits for `BuffConflictPopupView`, clicks `_buyButton`, and expects `shop.Active` to hold the armor. The buffs carry no `Percentage` or `ClanPercentage`, so there is nothing for the popup to compare. The test also never looks at colours or at the active-buff count.

The need comes from the content setup. The host now fills the `TintSwitcher` tables on the buff prefabs: `BuffListElement`'s `_bg`, and `_color` on the conflict and info popups. Those tables are keyed by the `BuffShopMode` names, and their colours come from `GameHost.BuffColor`. Until that data exists, the switchers have nothing to pick from, so the rows and popups stay in their default tint. The test has to show that a Battle buff actually picks the Battle colour once the view passes its type.

I will make the `Buff` helper take a personal and a clan percentage, and give armor 20 and 5 and speed 10 and 10. The conflict reply is built elsewhere in the same setup. Armor's personal value should come out green and its clan value red. That probably means the popup compares the new buff's values with the conflicting active one's, which with these numbers would be speed. I still need to confirm that against the conflict message before I rely on the reading. Picking one value above and one below the other buff's lets a single popup cover both directions. Equal values are not exercised, and I leave them alone rather than assert behaviour I haven't settled.

For the expected colours I compare against `global::Host.GameHost.BuffColor(BuffShopMode.Battle)` rather than a literal. That keeps the test tied to the palette the host registers instead of to today's choice of red. The green and red of the comparison are asserted as `Color.green` and `Color.red`, because the popup itself decides those, not the content tables. The percentages are checked as text in the form "20%" and "5%". I read each value as a (text, colour) pair so that a failure shows both parts together.

The active count lives in the `BuffShopView` child `_activeBuffsCount0`. I read it through a small `Func<string>` so I can check it twice. It should read "0" once the rows appear and "1" after the replacement lands. Reading it again at the end matters, because a count that only renders on open would otherwise pass. The row colour is checked on every row with `Assert.All`, next to the price check.

In short, the test must pin down these things. Every row's `_bg` image takes the type colour. The count moves from "0" to "1" across the activation. The popup shows "20%" in green under `_newPersonal` and "5%" in red under `_newClan`, and its `_color` image takes the type colour. The existing flow still ends with armor as the single active buff. The rest depends on the host's `RegisterGacha` reaching these prefabs and on the views passing the type's name to their switchers, which still needs a look.